The set-current code for dictionary entries uses misleading or misspelled local names (adoId, ignoreMaps, symboleTable) and a redundant cast. These names should read clearly and consistently with the sibling table classes, so the code is easier to follow and maintain, with behaviour unchanged.

This method opens a transaction and asks ControlFactory.GetDicEntiryId for the dictionary id, passing an ObjectId named adoId and a list named ignoreMaps by ref. It then opens that dictionary for write, aborts and returns false if name is missing, and otherwise passes the entry's id to SetDBDictionaryId. The names are the problem. "adoId" and "ignoreMaps" say nothing about what the out values hold, and "symboleTable" is misspelled. The same names appear across the symbol-table classes I am renaming.

I will rename these to currentId, requiredNames, symbolTableId and symbolTable, the same names used in the sibling classes. I am also dropping the explicit (ObjectId) cast on symbolTable[name], because the DBDictionary indexer probably already returns ObjectId. I should confirm that it still compiles. Nothing else changes: the abort path, the Contains check and the SetDBDictionaryId call stay the same. Tests on set-current, for both a missing name and an existing name, should pass as they are.